The public method on the check-for-updates control is misspelled as SetUpdateAvaliable. It shows up in every caller and reads badly. Rename it to SetUpdateAvailable so the API is spelled correctly, keeping the dialog's behaviour exactly as it is.

The control exposes SetUpdateAvaliable, which switches the check-for-updates dialog into its update-available state. I know it hides the Spinner and logs a debug message. The ribbon code calls it in two places, each right after it builds the release-notes FlowDocument and assigns it to VersionDescriptionText. The update manager calls it a third time the same way. The only problem is the spelling. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name, because keeping both would leave the typo alive.

Every call site has to be renamed in the same change, or the build breaks. That means the control itself, both ribbon call sites and the manager. I'll search the project for any other references, such as XAML or reflection-based lookups, which would fail only at runtime. The log text "UPDATE_AVALIABLE" has the same misspelling. I'll leave it alone, since something may match that string in the logs. Behaviour should not change, so a successful build and the dialog still showing release notes are enough to confirm it.